Reading the previous value of a content object throws when it has no undo history, for example on a freshly created or copied object. Also, a copy made through the copy constructor formats its change message and value strings from the original object, not from itself. Both should work: a safe previous value, and a copy that describes its own state.

`GetPreValue` calls `UndoValue.Peek()` with no check. On an empty stack this throws, so any caller asking for the previous value before history exists crashes. I seed `UndoValue` and `RedoValue` in the main constructor with a single `default(T)`, so a new object starts with one entry. I also guard `GetPreValue` so that an empty stack returns `GetValue()`. The guard is still needed because the copy constructor replaces the stacks with `BConverter.Clone4(Copy.UndoValue)`, and that can be empty. Falling back to the current value fits the meaning "nothing to go back to" better than returning `default(T)`.

The copy constructor currently copies `FunctionOnchengedmsg`, `FunctionStrGetPreVal` and `FunctionStrGetVal` from the source. If `Onchengedmsg`, `StrGetPreVal` and `StrGetVal` are instance methods, as the unqualified assignments suggest, those delegates stay bound to the source. The copy would then report the source's values. Binding them to this instance's own methods, as the main constructor does, fixes that. I still need to check whether any subclass or caller deliberately assigns custom functions that a copy should keep.

Tests should cover three things. `GetPreValue` on a new object must not throw. It must return the current value when the undo stack is empty. After a copied object is changed, its formatting functions must reflect the copy, not the original.